Choosing a second destination while a route is already running leaves the first route's handlers and distance updates alive. Arrival then fires twice, and the end screen can stack. A reset during a route also leaves the navigation bar open. Each route should end exactly once and leave no leftovers.

When the navigation bar opens for a destination, it starts the UpdateDestinationDistance coroutine and adds OnRecalculateRoute and OnRouteEnd to the ZenlatorRouteService subscriptors. If a route is already running, nothing undoes the previous setup. The old coroutine keeps running, because only the latest handle is kept in _updateDistanceCoroutine. The handlers are added a second time, so the route-finish event probably calls OnRouteEnd twice and pushes the end screen twice. The fix is to treat opening as replacing: before starting, unsubscribe both handlers and stop any coroutine that is still stored. Removing a delegate that isn't subscribed does nothing, so the first open is unaffected.

The view controller's reset clears targets and the anchor but leaves the route alone. So when IsOnRoute is true I close the bar the way its cancel button does, before the targets are cleared. Tests should cover two things. The first chooses Exit twice, walks to the destination, and checks that after one finish tap no NavigationEndViewController remains. The second resets during a route and checks that IsOnRoute is false and that the cancel button disappears.